When I change a game's score and save, the stored points (3 for a win, 1 for a draw, 0 for a defeat) are not recalculated, so the table keeps stale points. Saving with an empty score field should also give 0 points rather than fail. After saving a new game, the entry form should close rather than stay hidden.

Right now Punkte() runs only in the new-game save path, just after the location, opponent and season check. The code that fills @Punkte just sends txtPunkte.Text as it stands, so an update after editing txtERG1 or txtERG2 stores whatever points were calculated last. Punkte() also calls Convert.ToInt32 on both score boxes whenever a venue is set, so an empty score would throw. I'll move the Punkte() call to just before @Punkte is added. That way every save that fills that parameter, probably both insert and update, calculates points from the current score, and one call in the insert path doesn't drift from the other. I'll also have Punkte() set txtPunkte to "0" when either score box is empty, just as it already does when there is no venue.

Separately, the new-game form hides itself, opens Spiele modally and then never closes. I'll close it once that dialog returns. The update test should set txtERG2 to "1", click btnAktual and check that the Punkte column in TblSpiele holds the recalculated value, 1, next to RZM and RAS.